Auto-wiring for elements left of the outdoor unit can start on the wrong row. The starting row is taken as the largest Y across all added elements, including those on the right. Wiring of the left side should begin at the bottom-most row of the left-side elements themselves.

Right now `lowestYPoint` is the maximum `Pin.Y` over the whole `AddElementList`, and it is computed before `LeftElements` is filtered. The left elements are those with X less than `OutdoorUnit.Pin.X`, or all elements when there is no outdoor unit. If a right-side element sits lower than every left-side element, the left wiring starts from a row where no left element exists. The rows that follow are then probably misaligned. The fix is to take the maximum over `LeftElements` instead. I also move the computation below the early return when there are no left elements, so the maximum is never taken on an empty sequence. The nearby `width1` and `width2` already use `LeftElements`, so this makes the three consistent.

When there is no outdoor unit, `LeftElements` equals the whole list, so behaviour stays the same there. The right-side path probably has a matching calculation that still needs a look. A test should place a right-side element below every left element and check that left wiring starts at the left group's largest Y.